The serializer for the game's common types has to build against the protocol-buffer runtime the project references. Every place that writes or reads a varint-encoded field names the wire type `WireType.Varint`. The runtime we ship with probably spells that member differently, so the compiler rejects it. I want the serializer to compile and run against our current runtime without upgrading it. The bytes on the wire must stay exactly as they are today, so existing clients and stored data keep working.

Today the enum writers pass `WireType.Varint` to `ProtoWriter.WriteFieldHeader` before writing the value with `WriteInt32`. These include the `LocaleCode` inside `TrackableData.EnvelopedObject`, `GameCommon.Data.MissionState` and `TrackableData.TrackableDictionaryOperation`. The same name appears in the message writers for `PqJoinGuild`, `PqLogin` and others, and in the packed-list reader that loops on `ProtoReader.HasSubValue`. The logic is fine. The trouble is the identifier: the protobuf-net version we reference probably exposes this member as `Variant`, and `Varint` is a later spelling. So the file would not compile against that version.

I could upgrade the runtime so `Varint` exists. That pulls in unrelated behavior changes across everything that serializes, which is far more risk than the problem warrants. Adding an alias isn't possible either, because `WireType` is an enum in an external assembly. Renaming each reference to `WireType.Variant` is the narrow fix. Both names mean the same wire type, so the field headers written stay identical. The surrounding behavior is untouched: the `value != default(...)` guard, the per-case switch, and the `ThrowUnexpectedSubtype` checks.

Every occurrence has to change, in this file and in the other partial pieces of `GameCommonSerializer`. That covers both the writer calls and the `HasSubValue` reader calls, or the build still fails wherever one is missed. A project-wide search for `WireType.Varint` is worth doing afterward. A test should round-trip each affected enum and message, such as a non-default `MissionState` and a `PqLogin` with an `AuthType` and `DeviceOs`, plus a packed int list. It should also assert that the serialized bytes match fixtures captured from the existing format.